The array summary entity in WebReportDataContract describes its count fields (arrayStatus, volumeCount, lunCount, jobCount and snapCount) as plain 32-bit INT in its field definitions. The sibling copy-summary types now describe the same counts as Long, so one count is typed two ways depending on which entity carries it. The array summary's descriptors should use the same Long type, in both per-id lookup and full field list, so readers and writers agree on width. Separately, the entity's XML root attribute is built with attribute-style named arguments, which C# does not accept in a plain constructor call, and that must compile.

Today the field-definition lookup buckets by a switch on the field id, with a nested id check per case. It returns an Fdef with PrimitiveType.INT for arrayStatus (2901931), volumeCount (5233173), lunCount (13727754), jobCount (3117906) and snapCount (12500837). getAllFields builds a fresh list that repeats the same INT types. The size fields snapSizeMB, usedSpaceMB and freeSpaceMB use PrimitiveType.LONG, arrayName is STRING and arrayId is UINT.

The need comes from consistency across the contract. In the copy summary entity, volumeCount, snapCount and jobCount, with the same ids, move from S32 to PrimitiveType.Long. In the event-style entities, "time" moves from DATETIME to Long. If the array summary keeps INT for ids that other entities now call Long, any code that reads or writes by descriptor would treat the same logical count at two different widths. It also would not match the backing properties, which I expect hold long values but still need to confirm. So each of the five counts becomes PrimitiveType.Long, in the lookup and in getAllFields alike. Those two paths must agree, and a mismatch between them is the kind of drift I most want to avoid.

I'm choosing the Long member, not the upper-case LONG the size fields already use, because Long is the member the neighbouring files settle on for these same counts. I'll leave the size fields on LONG and arrayId on UINT. Those need no change for this request, and rewriting them would widen the scope. Whether LONG and Long map to the same wire encoding still needs a look in the PrimitiveType definition. If they differ, the size fields may deserve a follow-up, but not here. Field names, ids and the two trailing boolean flags stay exactly as they are, since the ids are what the lookup switches on.

The XMLROOT case in the attribute factory currently calls new XmlRootAttribute with Namespace="" and IsNullable=false inside the argument list. That syntax is valid only in an attribute declaration. In an ordinary expression it reads as assignments to names that do not exist, so it cannot compile. The fix is to pass just the element name to the constructor and set Namespace and IsNullable through an object initializer. That keeps "WebReport_ArraySummaryEntity", the empty namespace and the non-nullable setting the code already expresses. The class-level attribute on the other entities keeps the named-argument form, which is correct there.

Edge cases: a count above the 32-bit range is the case the wider descriptor exists for, so it must survive a round trip without truncation. Zero and negative values should behave as before. The id bucketing is untouched, so each id still lands in its existing case. Beyond this file, the other entities in the contract that still describe counts as INT or S32, or that still pass (uint) casts to Fdef, probably want the same treatment. I'll also need to check anything that consumes these descriptors and switches on PrimitiveType, so it handles Long for these ids.

A test should ask the lookup for each of the five ids and assert PrimitiveType.Long with the same name and flags. It should check that getAllFields reports the same type for each of them, and that the size, name and id fields keep their existing types. It should also build the XMLROOT attribute and assert the element name, an empty Namespace and IsNullable false. Finally, a count larger than int.MaxValue should serialize and deserialize back unchanged.